Deciding whether a login name is an email address or a phone number happens in more than one place: building the user from stored data and sending the login request. The rule should live in one spot, so every path classifies a given name the same way and a future change touches one place.

Today the check is written inline twice. It appears once where the stored user element is turned into an ixtelinUser and LoginType is set, and once in the login code where request.Type is set on the LoginRequestExWithTOS. Both say that a name containing "@" is Email and anything else is Phone. They agree now. Still, nothing ties them together, so tightening the rule in one place would let the stored user and the request disagree. I'll add an internal static LoginTypeOf(userName) on LoginResponseBuilder and point both sites at it. Internal keeps it inside the assembly. Static fits because it needs no instance state.

The behaviour stays the same. A null userName would throw either way, and names with several "@" signs still count as Email. Other inline copies probably exist in files I haven't checked yet, so I'll search for the expression. A small test should pin down that "a@b" gives Email, a plain digit string gives Phone, and an empty string gives Phone.